The routines that convert a value to 8-, 16- and 32-bit signed integers mask the rounded value with an explicitly widened unsigned maximum. Those widening casts add clutter and suggest a conversion is needed when it is not, and redundant-cast diagnostics may flag them. I want the three masking expressions simplified so the code reads cleanly, with conversion results exactly as they are today.

Each of the three converters first returns NaN for complex values and positive or negative infinity when the approximation falls outside the Int64 range. It then rounds, casts the approximation to long, and ANDs it with the unsigned maximum of the target width: Byte.MaxValue for Int8, UInt16.MaxValue for Int16, UInt32.MaxValue for Int32. Each constant is cast to long first. That cast does nothing: in C#, a byte, ushort or uint operand combined with a long is implicitly promoted to long, so the bitwise AND already happens in 64 bits. The uint case matters most, because uint to long is a widening conversion that keeps the value, so the mask stays the low 32 bits and is not sign-extended. I am dropping the three casts and keeping the outer narrowing casts to sbyte, short and int, since those do the actual truncation.

I am not changing the mask approach, for example by masking against the signed type's range. That would change semantics, and the goal here is purely readability. Nothing else should need to change. A test should lock in that outputs are identical for wrapping inputs such as 300 to Int8 (the mask gives 44), values just past each type's unsigned maximum, negative inputs, and values at the Int64 bounds.